Several names in the synastry calculation say something different from what they hold, and that makes the code easy to misread. The fixed list of chart points is called a list of "pairs". The set of aspect types to test has a vague name. The two house-overlay lists are named `pointsA2` and `pointsB2`, yet `pointsA2` actually holds person B's points placed in A's houses. I want the names to say plainly what each value is, so the next person cannot mix up whose points land in whose houses. Behaviour and results must stay exactly the same.

`SynastryCalculator` walks a fixed array of twelve point keys, Sun through Pluto plus Asc and MC, twice. It looks up each key in `pointsA` and then in `pointsB`, measures the angular distance between the two points and asks `AspectDetector.MatchAspect` whether the distance fits one of the aspect types. That array is called `Pairs`, but it holds single keys, not pairs. The set of aspect types is `aspected`: the full `ExactAngles` keys when `IncludeMinorAspects` is set, otherwise only `MajorAspects`. The name doesn't say that these are the candidates being tested. After the loop, `OverlayHouses(pointsB, cuspsA)` goes into `pointsA2` and `OverlayHouses(pointsA, cuspsB)` goes into `pointsB2`. The comment above them is correct, but the names point the other way, and that is the real hazard.

I'm keeping this to renames inside the method and the class. The array becomes `PointKeys`, since that is what both loops iterate. The aspect set becomes `candidates`, which reads naturally next to `MatchAspect`. The overlay lists become `pointsBInHousesOfA` and `pointsAInHousesOfB`, so each name carries both the owner of the points and the owner of the houses. I thought about swapping the two variables instead, so that `pointsA2` would hold A's points. That would reverse which overlay goes into which slot of `SynastryResult` and so change behaviour, which is not what's asked.

The main thing to get right is that `SynastryResult` still receives the same values in the same positions. That means `pointsB` third, then the aspects and summary, then B-in-A's-houses, then A-in-B's-houses. `PointKeys` is private and the other names are locals, so nothing outside this method should need updating. I still want a quick search for any leftover reference to `Pairs` in this class. The comment about keeping both directions, and the `IncludeMinorAspects` condition, stay as they are.

Existing synastry tests should pass without edits, since no output changes. If there isn't one already, a useful test would check that the sixth argument of the result holds B's points with house numbers taken from A's cusps, and the seventh the reverse. A test like that would catch a later mix-up of the two overlays, which is exactly the confusion the old names invited.